Buying a skip in an in-progress game does not do what players pay for. Once the server confirms the skip, the game should end on its own. The rest of the game should be simulated from the inning, count and score it stood at, and the usual result and reward screens should follow. Pitcher wins, losses and games played should be recorded once, not twice. Homerun battles are not part of this. The pause menu also has no automated coverage: pause, resume and give-up (back to the main menu, reported to the server) should be pinned down alongside the skip.

When the match manager enters TOOTA, it always calls Enter_Toota. When it enters RESULT, it always calls Match_check_savePitcher for the winning team and then Match_check_PitcherRecord. The reply to the skip check (GUIManager.CallBackDirectEnd) turns on baseBallManager.BBMANAGER.m_debug_skip_Ingame. As far as I can tell, nothing in the state machine acts on that flag, so the paid skip probably leaves the game playing out pitch by pitch.

I want to act on the flag at the start of the next TOOTA rather than inside the callback. TOOTA is a clean boundary between pitches. Inning, count and score are settled there, and no pitch animation or judgment is in flight. At that point I run new Simulator().init with the away and home db_idx, the match type and true. I believe that last argument makes it continue from the current game state, but I still need to check that. Then I change state straight to RESULT and break, without entering Toota. Homerun battle is excluded because it is not an innings game the simulator can finish.

The simulator probably writes the winning and losing pitchers and the games-played counts itself. If RESULT then ran the pitcher save and record calls too, those numbers would double. So in RESULT I guard those two calls behind the skip flag. The result-sending branches after them (Send_SingleResult for team league, the challenge-mode path and so on) stay as they are, so a skipped game still reports its result and reaches the result screens.

The tests should run in a scene and fail on any exception. For the skip, I give the user 300 cash so the price can be paid, tap menu6, then btn_yes. I expect RESULT within 120 seconds, Match_Check_MatchEnd to be true and the inning to be at least 8. That last check is what shows the game was simulated to the end and not just cut off. I also expect ui_single_resultreward to appear, and I restore the cash afterwards. For pause, tapping menu0 should set Time.timeScale to 0 and show "pause". Tapping pause/btn1 should restore timeScale to 1, remove the view, and let the state move on. Give-up via pause/btn3 should set timeScale back to 1, load Menu_Loading, and send a game/gameout request to the server.